When a file transfer finishes on the receiving side, the chat message built from the "received image" or "received file" text only gets the file link. The message should also name the file that arrived, so the user can tell which file came in without opening the link.

Today, when an incoming transfer completes, the controller builds a Uri from LocalFileFullPath and takes its AbsoluteUri as the link. It picks LocalizationResource.ChatMessageReceivedImage or ChatMessageReceivedFile depending on IsImageFilename(), calls string.Format with the link as the only argument, and sets Progress to 100. The request's file name never reaches the message. I want the file name from fileTransferRequest.getFileName() passed as the first format argument, with the link second. I use the request's name rather than pulling it out of the local path because that path may have been renamed on save, and the request carries the name the sender meant.

This reorders the arguments, so both resource strings need checking. They probably have to change to use the name as {0} and the link as {1}. If a string still uses only {0}, it would now print the name where the link used to be. Any other translations of those two entries need the same check. A test should build the message text for one image transfer and one non-image transfer and confirm that both the name and the link appear.